The array-output code in the distribution functions uses the locals `arrW` and `arrH` for the output range's dimensions. In practice they hold the row count and the column count. Anyone reading the fill loops or the `CellValue[,]` allocation could take them for width and height and misjudge the layout. The names should say rows and columns, consistently across all the similar functions.

`Utils.GetOutputCellsCount` fills two out parameters and returns the number of output cells. For a single cell that is 1 and the scalar path runs. Otherwise the code allocates `CellValue[arrW, arrH]` and copies from the flat `rc` buffer. The outer loop runs `iRow` over `arrW` and the inner loop runs `iCol` over `arrH`, with the second index varying fastest. So `arrW` is really the row count and `arrH` the column count. "W" and "H" read as width and height, which is the opposite of how the loops use them. I rename them `arrRows` and `arrCols` and leave the order of the out arguments unchanged, so the behaviour stays identical.

I could instead rename the loop variables to fit W/H, but rows and columns match the indexer order and the existing `iRow`/`iCol`. The comment that says `rc` must hold the product of the two counts also gets the new names. The same block is duplicated in the sibling functions, so I make the identical rename there too. It's probably worth checking that `GetOutputCellsCount`'s own parameter names agree. A test should pin down that a 2-by-2 output fills [0,0], [0,1], [1,0], [1,1] in that order from `rc`.